The peak search in the tyre-temperature fit uses a variable called bestTyreTempTime that actually holds the fitted load in g, and it also declares an unused bestTyreTemp. The misleading names make the best-temperature logic hard to read and review, so they should be cleaned up without any change in behaviour.

The code fits a degree-5 polynomial with MathNet.Numerics.Fit.Polynomial, samples it across the filled temperature range, and keeps the offset at which the fitted value x is highest in index. The running maximum is stored in bestTyreTempTime, but x is a load value: the nearby comment talks about the fitted load being above zero and a curve staying at or below 0 g. Nothing about that value is a time. bestTyreTemp is declared and never used in this block. Both names suggest the wrong quantity to anyone reading the code.

I am collapsing the two into one variable, bestFittedLoad, and using it both for the comparison and for the assignment. Behaviour stays the same. It still starts at 0, so a curve that never rises above zero leaves index unchanged, and the peak offset is still truncated by the (int) cast. Before I remove bestTyreTemp, I still need to check that nothing later in the method reads it. A test should confirm that index and the plotted points match the current output for the same input.